The company selector stays enabled for any user whose permission query returns a table, even an empty one. Users without special authority can therefore pick other companies. The box should be enabled only when the query actually returns rows for the user.

Right now authCount returns ds.Tables.Count when the data set is non-null and has at least one table. A query normally comes back with one table whether or not it matched anything, so the count is positive for practically everyone. The check in BindingCompany, which disables cobCompany when authCount() <= 0, then almost never fires. The comment above that check even describes this table-counting behaviour, which reads like an intended rule rather than the bug it is. The fix is to count ds.Tables[0].Rows.Count. The existing guard for a null data set and the Tables.Count > 0 check stay in place, so a missing result still gives 0 and indexing Tables[0] is safe. The comment needs rewording to describe the row count.

The same table-counting pattern is copied into many sibling forms. They use query ids 24491, 24493, 26598 and others, and they have to get the same correction so the behaviour matches across screens. Later code in some forms also locks dealer and branch users no matter what the count is, and it probably still needs a look. A test should check three cases for the data set: null or with no tables gives 0, an empty first table gives 0 and disables the box, and one or more rows keeps it enabled.